Each time the editor's TAB filter reloads, for example when switching page tabs and coming back, the filter lists the account's TABs again. Today the editor works around this by trimming the list itself. The filter should fill its list only once per instance and keep the user's ticks, so the editor no longer needs its own cleanup.

Right now ShowTabsFilter builds a new TabsFilter and hooks its Loaded event. On the first load the handler records TabsSource.Count. On each later Loaded it removes every item past that count. This is needed because TabsFilter_Loaded appends to mTabsSource on every Loaded, so a reload of the same instance duplicates the items. The cause is in the control, so the fix belongs there. TabsFilter_Loaded now unsubscribes itself at the top, which makes the fill run only on the first Loaded. Every host then gets correct behaviour, not just this editor.

Once the control behaves, the workaround here is dead weight. It can also go wrong: if a future change lets the first fill finish after Loaded returns, the recorded count is no longer reliable. So I drop the counter and the Loaded handler and keep the Click handler and the Border assignment. A new instance is still created when the account or name changes, so the fresh read on first load still happens. A test should load, unload and reload the same filter, then check that the item count is unchanged and the ticked items stay ticked.